When a character's sprite changer has overrides for the eyeball slot and then for the eyes slot, applying them fails partway. Later overrides, such as the hair, are then not applied or restored properly. Every overridden slot should return to its original sprite when the animation changes back.

Before applying an override for a slot, the code records the slot's current sprite in _mapSpriteOrigin, but only if that slot is not already a key. For the Eyes slot it also adds an entry for Eyeball, and it does so without any check. If an earlier override already targeted Eyeball, its origin is already in the map. The second Add then throws on a duplicate key, which aborts the loop and leaves the remaining slots unrecorded. Those slots are probably never restored.

The narrowest fix is to guard the Eyeball insertion with its own ContainsKey check, the same way the outer slot is guarded. Keeping the first recorded Eyeball origin is right, because it is the true original and not an already-overridden sprite. I could switch to indexer assignment, but that would overwrite the original with the override. A test should load a scene with overrides for Eyeball, Eyes and Hair in that order. It should play an animation so the Hair override shows, then return to idle and assert the sprites match the initial snapshot.